On the admin Manage Roles screen, deleting a role that still has users gets no clear answer today. The role should stay in place and in the list, and the screen should say it has users, so the admin knows why nothing was deleted.

The existing test adds a role through ManageRolesControl1, deletes it with btnDeleteRole, and checks both the "Role deleted successfully" message and that the roles table has a count of zero for that Rolename. That covers only the empty-role path. Nothing pins down what happens when a user still belongs to the role. The control or the role provider probably either throws or removes the role and leaves memberships pointing nowhere. I'll check which before touching the control.

I'm extending the same test rather than writing a new one, because the role name and session are already set up. I re-add the role, create a user in it with NewUser(Admin(), role), reload admin/ManageRoles.aspx, and post the delete. The test should check three things. The page mentions "has users". The role is still an option in lstRoles. The roles table still has a count of "1". The control will need a matching guard that checks for members before deleting and shows that message.